The combat code does not build cleanly. Several call sites pass arguments by names that do not match the current parameter names. For example, GetCurrentAliveParty is called with onlyTargetable in some places and filterOutDeadPartyMembers in others. Other callers leave out trailing arguments on methods such as GetDamageAmount, DoAttackAdjacentCells, CheckForUpgrade, ApplyBurnToTarget, InterruptCasting and SetAnimBool, but those methods have no defaults. The skill and hazard code in this class and the related skill, tile and trap classes should compile again. Combat behaviour (damage, targeting, previews, outlines and animations) must stay exactly as it is.

In this class, GetDamageAmount and DoAttackAdjacentCells take every argument as required. Several calls here and in related skills use named arguments: SetTriggerAnim with log, ShowOutline and SetDamagePreview with active, and IsAttackableCell with isEmpty and isNotEmpty. Other files call GetCurrentAliveParty with two different argument names, which cannot both match one declaration. The likely cause is that the named calls and the shortened calls were written against signatures that no longer match. That leaves some calls binding to names that do not exist, and others omitting arguments that have no default.

I can fix this two ways. I could rename parameters to match every caller, but the GetCurrentAliveParty callers already disagree with each other, so no single name works. Instead I will pass arguments by position, and I will add defaults only where callers plainly expect to leave an argument out. The defaults are dmg = 1f on GetDamageAmount, delay = 0f on DoAttackAdjacentCells, tier and index = 0 on CheckForUpgrade, bc = null on ApplyBurnToTarget, conditionsToRemove = null on InterruptCasting, and ignoreCurCharacterCheck = false on SetAnimBool. The PlayerSkill override of GetDamageAmount must carry the same 1f default as the base method. Otherwise a call through a PlayerSkill reference and a call through a BaseSkill reference could resolve differently.

The main risk is that a positional argument lands in the wrong slot. This is most likely for SetDamagePreview. The old call named only active: false, so active is probably not the first parameter. The positional form I plan to use is (true, false). That is correct only if the first parameter's declared default is true and active is second, and I still need to check that declaration. The same care applies to IsAttackableCell, SetTriggerAnim, TakeDamage in AbilitySkewer, PullCharacter, and AttemptMoveToNewCell. The summon calls to AddEnemyToCurrentEncounter in AbilitySummonSkeleton and CoffinTrap will pass true and an empty trait list explicitly. ReinforcementTileHazard already does the same, so I will follow that pattern.

A test should first confirm the project builds. It should then check the hover-clear path in this class: every alive party member has its friendly-fire warning and outline turned off and its damage preview hidden, and every enemy outline is off. It should also check that the adjacent-cell walk still adds cells that IsAttackableCell accepts when anyValid is set. Finally, a one-argument GetDamageAmount call should return the same value as an explicit call with 1f.